The "is this object still alive in the scene" condition is spelled out twice in the level code: once for collision solidity and once when sending collision messages. The two copies already differ: only one checks for null. There should be one consistent definition so they cannot drift apart.

Right now `solid` checks that the object is non-null, still in `GameObject.all`, and `activeSelf`, and then that its `Collider2D` is enabled. `tell` repeats the membership and `activeSelf` part separately for `pair.a` and `pair.b`, but without the null check. So the "alive" rule lives in three places. A future tweak, such as another lifecycle condition, could land in one place and not the others. Then objects would stop colliding but still get messages, or the other way round.

I'll pull the shared part into one small predicate. `solid` becomes that predicate plus the collider test, and `tell` uses it for each side of the pair. I keep the collider test out of the shared part on purpose. Messages should still reach a live object whose collider was just disabled, as they do today. The only behavioural difference is that `tell` now also rejects a null receiver. That is harmless, and probably already implied, since `all` likely never holds null. A test should confirm two things. A destroyed or inactive object receives no message, and a live object with a disabled collider still does. It should also confirm that `solid` rejects disabled colliders.